Two inventory figures on the truck come out wrong. When deliveries are turned on as a company setting and the driver counts the ending inventory before closing the day, the day's inventory report sent to the office ignores the count. For a counted product it sends what the loads and sales would leave, not the counted quantity. Separately, the Check Inventory summary does not reflect sales made on delivery visits. The sent report should carry the counted quantity as both the quantity and the ending inventory. The summary's sales and stock columns should move with each sale, so the office and the driver both see the real truck stock.

AdjustValuesFromOrder counts again, from the orders, what each lot sold and took back. When recalculate is true it then rebuilds the truck's quantity as beginning + loaded + transfers − sales + good returns − unloaded − damaged. It does this even after the driver has counted the ending inventory. So on the delivery path, where the leftover inventory is sent at end of day, the count the driver saved is probably overwritten by the computed figure. The fix is to return early when Config.EndingInventoryCounted is set: the lot values still get recounted, but the count stays as the truck's quantity. I prefer a guard in that one place to patching the report builder. The report reads the inventory state, and other callers of the recalculation probably hit the same problem.

The Check Inventory button opens CurrentInventorySummaryActivity directly. Nothing recounts sales from the orders first, so a delivery sale doesn't show up. I'll call AdjustValuesFromOrder(false) before opening the summary. That recounts sales and returns the way the settlement does but leaves the quantity alone. In the printed inventory summary, the LOAD column should probably include Adj so the columns still add up to END. That needs a check against how Adj is filled.

For tests, I'll pull the "count Cola as 9 and save" sequence out of EndingInventorySetsTheCountedStock into a helper, CountColaNine, so a second test can reuse it. The new report test turns Config.Delivery on, counts Cola at 9, ends the day, syncs, and reads the newest leftoverinventory message after the ones already received. In the line for product 101 it asserts that field 1 (quantity) and field 15 (ending inventory) are both 9. Because Config.Delivery is global, the test must restore it to false afterwards.

The summary test reads the sales and stock columns for the product in a delivery order, closes the visit, reopens the summary, and expects sales up by 2 and stock down by 2. That assumes DeliveryWithAnOrder sells 2 of its first product, which I still need to confirm.